On the edit team page, the weapon slots misbehave. Tapping an empty slot to pick and equip a weapon, or tapping a filled slot to open its box, does not reliably reach the right bag item. Slots should open, equip and return correctly so the team can be edited and sent.

Right now the page builds its frames from EquipmentGeneralLogic.GetWeaponMIDs(PlayerGeneralLogicV2.aqpd()). That converts the team's bag uids into model ids before anything is keyed. The slots' change and view callbacks then look their items up by bag uid. They are handed MIDs instead, so the lookup probably misses or finds the wrong item. The fix is to key the frames by the uids straight from aqpd(). I don't want to convert back inside each callback, because the uid is the only value that names one specific bag entry. The local keeps its equipmentMIDs name, so I'll update the comment to say it now holds bag uids. Every frame, including the check loop over all 8 frames, indexes this array. So aqpd() still needs to return at least 8 entries, and I should check that.

A test should start a new team with pistol 101 in the first slot. It should equip pistol 102 through the second slot's box and check the positions become 101, 102, 0. It should also open the first slot's box and back out, then send the team (141) with no exception dialog shown.